Pages that use the named colors "crimson" or "peachpuff" render in slightly wrong shades. Both names should produce the standard web colors, crimson #DC143C and peachpuff #FFDAB9, so pages match other browsers and authors get the colors they asked for.

The named-color lookup compares the string with OurCmp and passes a hex literal to ToColor. Going by the neighbouring entries, the literals are probably stored in blue-green-red order. For example, cornflowerblue (#6495ED) is written 0xed9564, and darkblue is 0x8b0000. On that reading, crimson's entry 0x3614dc has 0x36 in the blue byte where the spec value needs 0x3c. Peachpuff's 0xb9adff has 0xad in the green byte where it should be 0xda, which looks like two swapped hex digits. The red and other channels are already right in both entries.

I will only correct those two literals to 0x3c14dc and 0xb9daff. I will keep the existing byte order, not reorder the table or change how ToColor reads its argument, because every other entry relies on that convention. Other entries in this long table probably deserve a separate check against the spec, but that is outside this task. A test should resolve "crimson" and "peachpuff" through this lookup and assert the resulting red, green and blue components equal 220/20/60 and 255/218/185.